When the DALI maximum level is lowered and then raised again, the standby DALI level's upper bound stays at the lower value and does not grow back. It should always follow the lower of the feature's own maximum and the current DALI maximum, so users can set the standby level up to the allowed range again.

In the handler that reacts to a new DALI maximum (sender is an int), I read StandByDaliLevelMax into maximumlevel and clamp standByDaliLevel down to it if it is higher. Then I write that same value back into the backing field standByDaliLevelMax before raising change notifications. The StandByDaliLevelMax getter probably already computes the lower of the feature's own maximum and the DALI maximum, and probably reads the field as one of its inputs. If so, writing the computed minimum into the field ratchets it down. A later, higher DALI maximum can then never lift the bound, which is the behaviour users see.

The fix is to stop storing the derived value: I drop the write to standByDaliLevelMax and keep the clamp and the notifications for StandByDaliLevel, StandByDaliLevelMax and PhysicalMinLevel. I also update the comment, since the bound is now purely derived. I still need to check that nothing else assigns standByDaliLevelMax from the derived value. A test should lower the DALI maximum below the feature maximum, confirm the standby level is clamped, then raise the DALI maximum and confirm StandByDaliLevelMax returns to the lower of the two maxima. The standby level itself should not rise back on its own.